Some parameters are named with a single letter. One example is `o` in `ExpectedSheetMm`, and the `CostEstimate.Mais` combinator has the same problem. These names force readers to hunt for what the value is. Give them descriptive names so the intent is obvious, with no change in behaviour.

`ExpectedSheetMm` takes a `PrintProfile` and a `PreflightOptions` named `o`. If the profile has both a printer name and a paper size, it goes down a separate branch. Otherwise it falls back to `o.ExpectedWidthMm` and `o.ExpectedHeightMm`, with the label "padrão" or the profile's paper size. The terse `o` reads poorly next to `profile`, so I'm renaming it `options` and updating the single return statement that uses it. The method is private and called positionally, so nothing outside has to change. I'll do a quick search to confirm no named-argument call passes `o:`.

The same smell shows up in `CostEstimate.Mais(CostEstimate o)`. There I'll use `outra`, which matches the Portuguese method name. That method is public, so any caller passing `o:` by name would break, and that needs a check too. There is no logic change, so no new test is needed. The existing preflight and cost tests should keep passing unchanged.